After running the best-selling products listing, the IGTF analysis report printed next in the same session is wrong. The best-selling listing leaves its own Cab_Arti table behind in the company database, and the IGTF analysis then reads that table instead of its own data. Running the two reports one after the other, in either order, should give each its correct result. The reports test should cover this sequence so the problem cannot come back.

frmListaArtVtas builds its best-selling list through a working table named Cab_Arti on the connection Cn. As far as I can tell it never drops that table when the form closes. The IGTF analysis report also uses a table named Cab_Arti, which ends up as the Cab_Arti table in dsListadoVentas. So when the best-selling form runs first, its leftover table, with its own columns, is probably what the IGTF analysis meets. That would explain why the IGTF analysis comes out wrong, or fails, right after the other report. I still need to check exactly how the IGTF form creates its table.

I can fix this where the table is created or where it is used. Renaming one of the tables would avoid the clash, but other code probably depends on the shared name. Making the IGTF form drop the table before it creates its own would protect only that form. I'll have frmListaArtVtas clean up after itself: on FormClosed it runs "Drop Table Cab_Arti" on Cn. I wrap that call in a Try with an empty Catch, because the table may never have been created, for example when the user closes the form without printing. In that case the drop fails, and the failure should not reach the user.

I'll extend the existing test Comisiones_LuegoProductosMasVendidos_ListaLosVendidos so it covers the IGTF step. The company must be set up with NuevaEmpresa(conIGTF:=True) so the IGTF analysis has something to report. After the best-selling list is shown, the test opens frmListadoAnalisisIGTF through menu.rbtIGTF and clicks btImprimir. It copies dsListadoVentas from rpListadoAnalisisIGTF and asserts exactly one row in Cab_Arti and one in PagTe1. The existing checks on commissions and on the best-selling rows stay as they are.